A sheet's settings file has no way to say how many rows are optional. Naming custom "characters" forces that count to 0, and the default of 2 applies otherwise. Users want an "optional" key that is honoured wherever it appears in the file, even before "characters".

Today `Read` walks the JSON object's properties in file order and switches on each name. The "characters" case stores the rows and then resets `settings.Optional` to 0, so the default of 2 never applies to rows the file names. No case handles "optional", so the count can't be set from the file. If I simply added a case that assigns `settings.Optional` directly, the result would depend on key order: "optional" followed by "characters" would be wiped back to 0.

So I'll record the value in a nullable local while looping and apply it once after the loop. When the key is absent, the value falls back to whatever the loop left, either 2 or the 0 from "characters". That is simpler than a second pass or tracking flags inside the "characters" case. The value goes through `Number(property)`, cast to int. Whether that rejects or clamps odd values still needs a look. I'll also update the comment on "characters". A test should pin `{ "optional": 1, "characters": "AB" }` to 1, while `{}` stays at 2.